The method that picks the file icon for a cell, from the row's file name, is named `GetFileExisType`. That name is misspelled and does not say what the method returns. It should get a clear name that says it returns the file's icon image. Behaviour must not change.

`GetFileExisType` returns a `System.Drawing.Image` chosen from the row model's file name and `IsNeedPassword`. It returns null when there is no file model or the extension is not listed. Its doc comment already describes it as getting the file icon. "ExisType" is unclear, and it reads as if the method returns a type or extension rather than an image. I'll rename it to `GetFileIcon` to match what it does and what the comment says. I considered a wrapper or an obsolete alias, but a plain rename is cleaner. This is a simple rename with no logic change.

Within this file there are two callers to update: the refresh method that recomputes the icon, and the branch that sets `duiLabel1` text and tooltip. The method is public, so other code in the project may call it, possibly designer-related code or templates. I still need to search the project for the old name, though I expect nothing else changes. A test only needs to confirm that both paths still set `duiPictureBox1.BackgroundImage` the same way, including null for unknown extensions.